The training test repeats the same five-step sequence three times, once each for the accepted exam program, a refused program and "outside". Each time it picks the program's row, finds the ability-up window, reads the gain line, confirms the window and lets time run. The copies are easy to let drift apart, and they bury what each case actually checks: the gain text shown for that program. I want each case to read as a single assertion on that text, with no change to what the test exercises or verifies.

Right now the test body spells out the same sequence three times. It calls TrainRow on train.programs_options with the program, then takes the AbilityUpUI under the top BigCommonWnd. It checks up.ability_add_text.text, calls up.big_common_wnd.Confirm(), and runs EngineHost.RunSeconds(4f). The expected text differs per case: it contains "+1" for the exam, it equals "girl_refuse_program_so_no_add" for the refused program, and it is empty for outside. The later checks on level and abilities depend on the confirm and the four seconds having run, so the order matters.

I'll pull the sequence into a small static helper in the test class, next to the existing Top/lookup helpers. It takes the Train and the LiveProgramData and returns the gain string. It has to read the text before calling Confirm, because confirming closes the window and lets training proceed, and the label may change or go away after that. Then each call site becomes a single assert on the returned text. One alternative is to pass the expected string into the helper and assert inside it. I'm not doing that: the exam case uses Assert.Contains while the other two use Assert.Equal, and returning the string keeps each assertion visible and shaped correctly where it's used. The helper always calls RunSeconds(4f), which matches all three existing uses, so the timing stays the same.

The Top<BigCommonWnd>().Confirm() calls between cases, which dismiss whatever window is left after the previous training, stay outside the helper. Only the later cases need them, and folding them in would change when they run. The same goes for the final Confirm after outside and the train.Close(). The `up` local goes away entirely. Nothing further on in the test body appears to need it, but I'll double-check that before deleting it.

No behaviour under test changes, so the test should still pin down the same things. The exam's gain line contains "+1", its level becomes 1, and art, game and talk each rise by one. A refused program shows the refuse message, gets levelled, and adds nothing. Outside shows an empty gain line and its confirm lets time run again. If the test still passes with the helper in place, that's the check that the sequence, including reading the text before confirming, was kept intact.